The test harness resets the game's static state between runs, but it does not restore statics to their real starting values. Fields that start out true, such as TutorialManager.LetsRepeat and LetsRepeatStop, come back as false. Tests then need hand-written work-arounds to set them again. Each test run should begin from exactly the statics a fresh game process would have, read-only ones included, so tests stop patching individual fields and stay isolated from one another.

Today ResetGameStatics walks every non-generic type in MainManager's assembly. It sets each non-literal, non-readonly static field to default (zero for value types, null otherwise) and then calls the type's TypeInitializer by reflection. That is where the false values come from. Re-running a static constructor by reflection is not reliable: field initializers may not land, or may land in an order that other resets then overwrite. Readonly fields are skipped completely, so a readonly dictionary or game object keeps whatever the previous run left in it. I could keep adding special cases, but the robust fix is to capture the real initial values once. A static array built when the test class first loads reads every field, which triggers each type's initializer, and stores the pairs before any run touches them. I include DeclaredOnly, though without FlattenHierarchy inherited statics would not be listed anyway.

On reset, writable fields get their snapshot value back. For readonly fields I can't reassign, so I mutate in place. An IDictionary is cleared, which assumes such dictionaries start empty; that still needs a check. An object from the game's own assembly gets every instance field copied from a freshly constructed instance. Other readonly values, such as lists, are left alone, which is a gap worth noting. Once this works, the LetsRepeat work-around in OpenMore can go. A test should open More on a second run and see both flags true without that help.